On the map, a place's panel can show the wrong cargo names. The Station lists two stocks, yet both rows probably come out under the same name, and any stock that is not found in the cargo table quietly falls back to the first cargo's name instead of its own. Players read these rows to decide what to haul where, so a mislabelled row sends them to the wrong place. Each place's panel should name every listed stock by its real cargo: Forest, Quarry and Farm their own goods, and the Station each of its two goods separately.

Right now the cargo name for each panel row comes from the stock number. In the panel set-up, `factory.name_index` is built by looking each entry of `place.stock` up in `Prefabs.cargo_index` with `Array.IndexOf`, and `Math.Max(0, …)` turns a miss into 0. Stock numbers are really unit or slot indices, because `factory.unit_index` is set to the same `place.stock`. They are not cargo ids. The Station's stocks 27 and 28 are store slots, so they probably miss the lookup and both rows get name 0. Any other stock that misses is mislabelled the same way, with nothing to flag it.

I could add store slots to `cargo_index` or write a slot-to-cargo mapping function. But the place table already holds everything else per place: crossing, area, scene, factory, stock and power. The plainest fix is to give `Place` a `names` array next to `stock` and say explicitly which cargo each listed stock is. So Forest gets 0, Quarry 1, Station 0 and 1, and Farm 2. The panel then uses `place.names` directly. The comment above the class should say the stocks are listed with their cargo names.

The edge case is length. `cargo_name` and `cargo_unit` are sized from `place.stock.Length`, so `names` must have exactly as many entries as `stock` for every place, or a row will index past the array. Only the shown places use this set-up, and each of them gets a `names` array of matching length.

A map test should open the Quarry panel and check that its first cargo row reads "Stone". It should also check the Station's two rows and their counts, because the shared fallback name shows up there most clearly.